The naming in PathFinder doesn't read right. The array of known custom types it matches against is a collection, but it is named in the singular, both in the field and in the constructor parameter. The factory that builds finders has the same singular name. In FindCustomInner, the complex-type pattern variable has an opaque name. I'd like clearer names so the path-walking code is easier to follow. Behaviour should stay the same.

PathFinder stores a KnownCustomType[] named knownType and calls knownType.Contains(ct.KnownType) when it meets a CustomType. Next to ct.KnownType, which is a single value, the singular field name reads as if two single values are being compared. Further down, the ComplexType branch binds its pattern to ct2. That name exists only because ct is already taken by the CustomType check above. It says nothing about what the variable holds, yet it is used for Properties, InheritsFrom and the UnionBase exclusion. I'll rename the field and constructor parameter to knownTypes, and ct2 to complexType. I'm leaving ct alone: it is short, local, and its type sits right beside it.

This is a pure rename, so the logic does not change. The Contains check, the property walk that builds camel-cased path segments, and the rule that skips UnionBase parents all stay as they are. The positional constructor signature keeps the same parameter types and order. PathFinderFactory.Create takes params KnownCustomType[] knownType and passes it straight into the constructor, so I'll rename it to knownTypes too for consistency. Callers that use named arguments for that parameter would break, so I should search for any. Existing tests that cover FindCustom should pass unchanged, and that search is the other thing that needs confirming.